When an unknown software type is requested, or an external program's executable is missing, the error message shows a stray "$" in front of the inserted value, for example "ソフト種別「$xyz」". The messages should show only the value itself, so users see a clean error.

The two ApplicationException messages, the one in the default branch of the app-title switch and the one for a missing executable under the mm40 folder, use string.Format with templates like "${0}" and "${1}". string.Format has no meaning for "$", so it stays in the output as literal text in front of the value. The comment next to the throw even says the "$" is literal. It looks like a mix-up between composite formatting and C# interpolated strings.

I could turn these into interpolated strings, but the simplest fix is to drop the "$" from the templates and keep string.Format, which matches other messages in the project. The comment then needs trimming so it no longer describes the stray character. Other string.Format calls in this file probably deserve a quick look for the same slip. A test should check that an unknown title and a missing path produce messages that contain the value exactly, with no "$" in front.